This SPA01 form still uses the old toolbar button names (buttonSave, buttonRetrieve, buttonNew, buttonCancel). The shared toolbar enum has been renamed, so the form no longer compiles. Update it so it builds against the current ToolButton names, with the same buttons and the same Save and Refresh behaviour.

Right now GetButtons registers four common buttons under the old ToolButton member names. The click handler casts itemIndex to ToolButton and sends buttonRetrieve to DoQuery and buttonSave to DoSave. The shared enum now uses Save, Refresh, Add and Cancel, and the other forms being migrated use those same replacements, so I'm mapping each old name to its matching new one in the same order. Keeping the order matters if the toolbar is laid out from this array. The switch stays as it is: Refresh calls DoQuery, Save calls DoSave, and everything else falls through to default.

The form also imports the whole QUADEDOR.Proxy namespace. I'm adding an alias that binds SpaBaseMdaSVCProxy to the QUADEDOR.Proxy.SpaBaseMdaSVCProxy namespace explicitly, so references through that name keep resolving as they did before. Whether that alias is strictly needed still needs a look. A test should check that the form builds, that it shows exactly these four buttons, and that Refresh triggers DoQuery and Save triggers DoSave.